When a player asks for a stage's rankings, the globals and friends lists come back with that player's own entry inside them. The lists should leave the asker out, so the title screen shows the player exactly once. The rank numbers must not change.

Right now the rank request returns the asker among the other players. For stage 2 in ServerTests, alice asks and gets back "carl, zed, alice" globally and "zed, alice" among friends. The global_rank and friend_rank values of "3 2" already say where she stands, so listing her again is redundant. The client probably also places the player's own row from local data, which would show that player twice on the stage select board. I will make the lists skip the asker and update the protocol comment for rank/ to say "the asker left out". The ranks still count the asker, so "3 2" stays as it is.

The ServerTests expectations become "carl, zed" and "zed". In TitleTests I want the asker, "Hero", stored on the server with a score. The board should then show Best, Hero in cyan, and Last, with the fourth name label empty, which proves there is no duplicate. Ties are an edge case: Hero and Last both score 1500. The client-side placement that puts Hero before Last still needs a look.